The site and project setting lists (backoff paths, diagnostic names, clock tags) are read under different generic names in different places: the same list is `Items` in one class and `Values` or `Entries` in another. Each list should be read under one name that says what it holds, so every caller agrees and code is easier to follow.

In `DirectoryProvisioner`, each of these methods takes the site-level list as its default. When a project is given, the project's list replaces that default outright rather than being merged with it, and the scope note is set before the null-target check. The trouble is only in how the lists are reached. Here the backoff list is read as `config.Backoff.Items`, but `IisSiteManager` reads it as `job.Backoff.Values`. The same split shows up for diagnostics (`Values` here, `Entries` there) and for clock (`Entries` here, `Items` there). Nothing in those names says what the list holds, and the mismatch makes it hard to tell that both classes use the same data.

I'll give each list a single accessor named after its contents: `Paths` for backoff and project paths, `Names` for diagnostics and project names, and `Tags` for clock and project tags. I'm not keeping the old generic names as aliases, because that would keep the ambiguity. Dropping them also lets the compiler point out any caller I miss.

Behaviour must not change. The selection, the replace-not-merge rule and the note order should all stay the same. The list types' declarations and the other callers need updating in step with this, and any remaining callers still need checking.

Tests should cover each of the three lists. With no project, the site list is used. With a project, the project's list replaces it and the project note is reported. Both classes should see the same contents for each list.